The tests find the repository root in two ways. One looks for Game.csproj and has no clear failure if it is never found. The other looks for StreamingAssets/DataBase and throws when it is missing. All tests should find the root the same way, with one clear error when it cannot be found.

Today `ExampleScript.Root()` starts at `AppContext.BaseDirectory` and walks up until it finds a folder holding Game.csproj. If it never finds one, `Path.GetDirectoryName` eventually returns null, and the next `Path.Combine` fails with an unhelpful error. `ModelTests` has its own private `RepoRoot()`. That one walks `DirectoryInfo.Parent` looking for StreamingAssets/DataBase and throws `DirectoryNotFoundException` when it runs out. Other fixtures reach for `ExampleScript.Root()` just to locate stubs/server or host/examples/update, which ties them to the script runner for no reason.

I will have every caller use one shared `ConfigTests.RepoRoot()`. That covers `ExampleScript`'s constructor, `ActivitiesTests`, `SocialTests`, `CommerceTests`, `TwoPlayersTests`, `CombatTests`, the `ServerStandIn` world builder and `ModelTests`. I will also delete both old helpers so no second rule is left behind. I still need to check which marker `ConfigTests.RepoRoot()` looks for. It must match the folder that holds stubs, host and StreamingAssets, and it should throw clearly when nothing matches. A test should pin down that the returned folder contains both stubs/server and StreamingAssets.